The test methods in MenuTests and RaceTests all carry a numeric prefix, Job01 through Job22, in front of the part that says what each test checks. The numbers say nothing about behaviour. They make the names longer in test output and tie each test to a running order that means nothing. Adding or removing a test would mean renumbering others, or living with gaps. I want every test named only by the feature it covers and what it checks, such as Launch_FirstLaunchMakesTheSaveAndShowsTheMainMenu. The test bodies and their behaviour should stay exactly as they are.

Each [Fact] method in MenuTests is named JobNN_Feature_Behaviour, from Job01_Launch_FirstLaunchMakesTheSaveAndShowsTheMainMenu to Job09_Quit_ClearsIsNextInBothScenes. RaceTests continues the same sequence from Job10_RaceSetUp_PlacesTheLevelAndTheCars to Job22_CarManager_LoadsTheAssetOnceAndKeepsIt. Because the numbering runs across both classes, the files are coupled to each other. A new menu test would either break the order or force every race test to be renumbered. The test runner also doesn't need the prefix, since each test calls Play.Launch() or Play.Race() itself and sets up its own state.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name as it is. The Feature_Behaviour part already describes the test well, so I see no reason to rewrite it. I considered keeping the prefix and only zero-padding it, or grouping tests with a trait, but both keep the ordering idea that is the problem. A plain rename touches only the method identifiers and leaves the attributes and bodies alone.

Both classes need to change together. Fixing only one would leave the other still numbered and the convention inconsistent. After the rename I need to check that no two names collide within a class. The remaining names look distinct: Launch, Navigation, Settings, CarBrowsing and the rest in MenuTests, and RaceSetUp through CarManager in RaceTests. I should also search the project for any filter, script or document that refers to the old Job-prefixed names. That is probably nothing, but it still needs a look.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same 22 tests, now under the shorter names, and that their results are the same as before.